In the dockyard blueprint list, the decide button stays disabled when the first blueprint (index 0) is selected, so that blueprint can never be confirmed. Selecting the first entry should enable decide. Confirming with nothing selected, or with no list at all, must not crash.

The button-state update enables btnD only when m_nSelectedIndex is greater than zero, and its comment says the same. But index 0 is a valid first entry, so picking it leaves the button disabled. That is an off-by-one: the check should be m_nSelectedIndex >= 0, with the comment updated to match. Negative values probably mean "nothing selected" and still disable the button.

Once index 0 counts as valid, I want the command handler to guard itself as well. Under E_COMMAND_TYPE.COMMAND it indexes m_arItemList[m_nSelectedIndex] directly. If that path is reached with a null list or a negative index, it throws. So I'll return true early in that case, the same return value the handler uses on its other exits, rather than trusting the button state alone. Tests should check that selecting index 0 enables decide, that a negative index disables it, and that a command with a null list or negative index returns without error.